The dialog pages switch to their .htm variants (Index.htm, ElectronicFile.htm) and a different base path whenever the "is" query value is present and any referrer exists. A referrer from some other host shouldn't trigger that mode. The .htm page and matching base path should be used only when the referrer comes from the same host as the request, and links should stay consistent across every place that makes this choice.

Today GetIndexPageName, GetElectPageName and the base-path logic in this dialog class all use the same test: fall back to the .aspx page and the absolute path built from Request.Url.Scheme, Authority and ApplicationPath when "is" is empty or UrlReferrer is null. Otherwise they pick the .htm page. The base-path property in the shared page class uses the same test to choose the relative ".." path. The trouble is that the test only asks whether a referrer exists, not where it came from, so a request arriving from another site with "is" set is treated like an in-app one. I'll add a third condition to each of these tests: fall back when UrlReferrer.Host does not equal Request.Url.Host. I'll compare with OrdinalIgnoreCase, because host names are case-insensitive.

The null check comes first, so the short-circuiting || means .Host is never read on a null referrer. Host ignores the port, so a referrer on the same host but a different port still counts as same-host. That is probably fine, but worth noting. Factoring the test into one helper is tempting, but the checks sit in two different classes. The comments already promise they match, so I'll keep them inline and update those comments to say "same-host referrer". All four sites must change together, or page names and base paths will disagree. Tests should cover four cases: a cross-host referrer with "is" set yields Index.aspx, ElectronicFile.aspx and the fallback paths; a same-host referrer that differs only in case yields the .htm pages; a null referrer falls back; and a missing "is" falls back.